After a won round, the score shown is higher than the game's own rule allows. The rule is that the score becomes the previous score plus the pot as it stood before doubling. Instead, the score seems to count the pot after it has already doubled. The score should follow the stated rule, because it is what players see and what gets saved.

In the win handler, `CurrentTotalBet(_currentWinBalance * 2)` runs first and `ChangeHighScore(_currentWinBalance + _oldHighScore)` runs after it. The comment right above both calls says the high score is the previous score plus the pot before doubling. `CurrentTotalBet` probably stores the new pot into `_currentWinBalance`, so the score line then reads the doubled value. The smallest fix that matches the comment is to swap the two calls, so the score is computed from the undoubled pot and the pot doubles afterwards. I prefer that to caching the old pot in a local, since the comment already describes this order. I still need to check that `ChangeHighScore` does not itself depend on the pot having doubled.

While I'm in this file, the save-file parsing calls `IndexOf` with string arguments for the comma and the apostrophe. I'll switch those to the char overloads, which compare ordinally. The parsing result should not change for these separators.

A test should stake 100, win a round, and then assert two things: the pot is 200, and the score is the old score plus 100, not plus 200.